When building the map from underlying futures to class type, the loop over the contract's symbols still processes the symbol we started from when that symbol doesn't contain the current month. That entry gets mapped and uses up a month that should go to a real other contract. The starting symbol should be excluded, so each remaining symbol gets the right month.

Inside the loop over ctInfo.SymbolInfoHashSet, any symbol whose text lacks sMonth is treated as another contract. It gets its Underlying_F looked up and added to _mapFutToClassType with sClassTypeInfo, and it is paired with the next month-list entry via idx. The loop stops once the months run out. Nothing in that check excludes sSymbol itself. If the original symbol doesn't contain sMonth, it is handled like a sibling. That consumes a month slot, probably shifts every later pairing by one, and may also try to add a key that is already mapped, which could throw on Dictionary.Add.

I could filter sSymbol out of the set before looping. The simplest change, though, is one more condition in the same if, infoSymbol.Symbol != sSymbol, and an update to the comment. The comparison is exact string equality, so a symbol differing only in case would still slip through. A test should use a set that contains sSymbol without the current month. It should check that sSymbol is not mapped and that the other symbols still receive months in order.